Folder creation across the Configurator and EstroAF code is inconsistent. Callers pass a mix of FolderCreateEnum values to SetupHelper.FolderCreate for the same job, for example UserCommonApplicationData, EveryOne, AllUsers and CreateAllDirectories for temp and CloudLog log folders. The intent at each call site is hard to read, and similar folders may get different handling. Every call site should state plainly, and consistently, whether it needs the full directory tree created.

In this file, three call sites create folders before writing into them: the temp folder that holds the zipped file, and the PellaRex\CloudLog folder under SystemHelper.GetAppDataFolder(), which is created twice before the log is written. All three pass FolderCreateEnum.UserCommonApplicationData. That name describes a location rather than what the call should do, and the path already decides the location. Elsewhere the same CloudLog folder is created with DoNotCreateSecurityTree, and log or temp folders with EveryOne, AllUsers or CreateAllDirectories. These look like overlapping ways of saying "make the folder and its parents."

My plan is to reduce this to a small set of intent-named options and use CreateTree wherever a path and its parents must exist before a write. Sites that only need the folder present keep a separate SkipIfExists. I prefer this to keeping the location-based names, because they cannot be used the same way across callers. Before settling on it I need to check that SetupHelper.FolderCreate treats CreateTree the same as the old values where it matters, mainly whether any permission or sharing handling was tied to UserCommonApplicationData or AllUsers. Every remaining caller has to move as well, since the old names probably go away. A test should check that CreateTree builds a missing nested CloudLog path and that calling it on an existing folder does not fail.